The campaign sync breaks entirely when one campaign includes an advertisement that has no resource attached. The banner or stand-by list then fails and nothing is synced. The sync should leave such advertisements out and carry on with everything else. A second failure shows up when the campaign or resource file path is a bare file name with no directory part: directory setup throws. Syncing should work for those paths as well. One bad item or a plain file name should never stop the whole sync.

For each banner and stand-by item, the sync loads the advertisement with SelectAdvertise and then reads AdvertiseModel.ResourceId.Value to fetch the resource. ResourceId is nullable, so an advertisement without a resource throws at .Value. The comment already in the code says this aborts the whole sync. The guard has to come before the resource lookup and before anything is added to resourceList or to BannerAdvertiseList or StandByAdvertiseList. That way no half-filled AdvertiseVsResource gets into the output. An advertisement with no resource has nothing to display, so I skip it with continue rather than add a placeholder entry. The same null check goes into both loops. A related case: the device model builder reads ThemeId.Value in the same way. That spot is being made conditional too, so a device with no theme simply gets no Theme.

The directory setup creates ResourcesFolder and the parent directories of campaignFileName and resourceFileName. Path.GetDirectoryName returns an empty string for a bare file name. The existing comment says CreateDirectory would then throw, but nothing currently filters that value out. I add an explicit check for an empty path to the Where clause. That is narrower than a blanket IsNullOrEmpty check. Whether a null could ever arrive here, for example from a null file name, probably needs a look. The ToList stays, because it forces the lazy query so the directories actually get created.

Tests should cover a campaign that mixes advertisements with and without a resource, in both the banner and stand-by lists. They should check that the sync completes, that only resourced advertisements appear, and that resourceList holds no entries for the skipped ones. A separate test should run the sync with bare file names for both output files.